When the thermal printer test page is printed in async mode, the app reports success immediately, before the printer responds. Failures such as an unreachable printer or a wrong IP are hidden. The test page should always report the real printing outcome.

Right now ThermalPrintTestPage maps the ThermaPrinterConfiguration into a XamarinForms.Printing.PrinterConfiguration and starts PrintTestPage. When `async` is true, it returns a freshly built PrintingResult with Success = true without awaiting that task. The caller then sees success no matter what happens. Any exception from the unawaited task goes unobserved, so a test print meant to check a configuration cannot show that the configuration is wrong. The `async` flag is what causes this, not the printing itself.

The simplest fix is to drop the early return and pass PrintTestPage's task straight through. The method then stops being async and no longer needs a state machine. Callers that awaited before get the real result, and callers that want fire-and-forget can still skip awaiting the returned task. I am keeping the `async` parameter so the signature and call sites stay the same, although it now has no effect. Its callers probably deserve a look later. A test should pin down that a failing PrintTestPage yields Success = false even when `async` is true.